In the address screen GLADRESSEN, on the "Bankverbindungen" tab, a user who types a known bank code (BLZ) into the BLZ cell of a new bank row and leaves the cell with Tab should see that row's bank name filled in at once. Today this lookup has no coverage, and the test database holds no sample bank list to look the code up in. The test data should include a small sample bank list, for example 37040044 → "Commerzbank Köln". The lookup should work with it and show no messages. This is the everyday way banks are entered.

The screen tests run against a prepared database, and the bank table there probably starts out empty. That means nothing can show whether a typed BLZ is found when the grid edit ends. I want a sample bank list of two banks in the test data, one of them 37040044 "Commerzbank Köln". Then a GLADRESSEN test can go the way a user does. It sets AufrufAusDienst to False, clicks btnNeu and switches utcPGM to the "BANKVERB" tab. It focuses the DataGridView inside the ugBANKVERB UltraGrid and puts the current cell on BLZ in the last row. It begins the edit, types the code into the EditingControl and sends Tab through B07Tests.Taste. Sending Tab, rather than setting the cell value directly, matters. The lookup has to fire as the edit is committed, not on each keystroke and not only on an explicit save. I still need to check that the screen's end-of-edit handler really runs on that path. If it doesn't, that handler needs fixing too.

The test checks row 0's BLZ and T_BLZ texts together, so a half-filled row fails clearly. It runs inside MitAntwort(DialogResult.OK) and then asserts that meldungen is empty. A failed lookup or an error dialog therefore cannot hide behind an auto-answered box.

Seeding the bank list affects other tests. The bank-list import test clicks the file button beside uteBLZ and then reads uneBLZinIBS and uneBLZinExcel. uneBLZinIBS counts the banks in the database, so it rises from 1 to 3: the two sample banks plus the one that test put there itself. uneBLZinExcel stays at 1, because the Excel file does not change. I'll note why the number is 3 in that test. I also need to look for other tests that count or list bank rows and expect an empty table.